Under Mono, getting the current window information fails with an exception instead of falling back. The user32 library loads there, but it does not provide GetGUIThreadInfo. The window lookup should fall back to the active Windows Forms form in that case too, so the Epic authentication device can run headless under Mono.

At present GetCurrentWindowInfo calls GetGUIThreadInfo(0, ref info). It catches only DllNotFoundException, and in that case it takes the handle of Form.ActiveForm, or IntPtr.Zero when no form is active. Under Mono, user32 resolves to Mono's own partial implementation, so the library is found but the entry point is not. The call then throws EntryPointNotFoundException, which escapes the catch, and anything that asks for the foreground window, such as the device showing a message box, probably fails.

I will widen the catch with an exception filter so that both DllNotFoundException and EntryPointNotFoundException reach the same fallback. I am not catching every Exception, because unrelated failures should still surface. Two separate catch blocks would only repeat the fallback. I will also update the doc comment to mention the Mono case. The device tests run under Xvfb and close message boxes as they appear. Those tests should show that the device gets through Initialize and its error paths without this exception escaping.